In the method that copies refinance-discount data into App.searchModel, both the Florida and Texas branches use terse, cryptic local names. One is an abbreviation of the discount page model and the other stands for the list of prior loans. Anyone reading or changing this code has to stop and decode them, and the Texas branch repeats them on almost every line. Please rename these locals to descriptive names so the code reads clearly. Behaviour must not change. The same fields must go into the search model with the same values, null handling and loan numbering.

The method checks _propertyInfoPageModel.RefinanceDiscountPageModel. When IsEligibleForFLDiscountVisible is true, it copies the reissue flag as 1 or 0 into App.searchModel. It also sets AgeOfPriorPolicy to the value if it is greater than 0 and to 0 otherwise, and PriorPolicyAmount to its string form or an empty string when it is null. Otherwise, when IsEligibleForTXDiscountVisible is true, it builds a list of RefinanceModel entries by looping up to NumOfLoans. Index 0, 1 and 2 each map to the matching set of age, prior amount and unpaid balance fields, with LoanNumber set to 1, 2 or 3. The list is then assigned to App.searchModel.Refinance.

The problem is only about names. Both branches hold the page model in a local called rdpm, and the Texas branch builds its list in rml. These names tell nothing on their own. In the Texas loop each object initializer uses rdpm up to five times, which makes it hard to see which field goes into which property. I want discountModel for the page model and priorLoans for the list. Those names say what the variables are without having to trace where they come from.

I could go further. The three near-identical blocks for i == 0, 1 and 2 call for a helper, or a table of field accessors indexed by loan. I am holding back from that on purpose. The existing comment says a NumOfLoans above 3 still yields three entries and 0 yields an empty list. A restructured loop could easily change that bound, the LoanNumber values, or the pairing of the age, amount and balance fields. Keeping this a pure rename makes it trivial to review and carries no behavioural risk. Cleaning up the structure can be its own change with its own tests.

The edge cases need to come through untouched, and a rename preserves all of them as long as I replace every occurrence. In the Florida branch, a null or non-positive AgeOfPriorPolicy becomes 0, and the comparison against 0 on a nullable stays as it is. A null PriorPolicyAmount becomes an empty string. In the Texas branch, AgeOfPreviousLoan is passed through without the zero fallback, which is how it is today. Null amounts and balances become empty strings. The loop still runs to NumOfLoans, and indexes at or above 3 add nothing. I need to make sure no rdpm or rml is left behind. Any stray one would stop the build, so the compiler will catch a miss.

Nothing else should need to change. Both names are locals scoped to their own branch, so the same new name can appear in both the Florida and Texas blocks without clashing, just as rdpm does today. I should still search the method for any other reference to the old names. The comments in the method describe behaviour, not variable names, so they can stay as they are.

If there is a test around this mapping, it should pin down the observable output rather than the names. For Florida, that means the reissue flag mapped to 1 or 0, age 0 for null or negative input, and an empty PriorPolicyAmount for null. For Texas, that means NumOfLoans of 0, 2 and more than 3 giving 0, 2 and 3 entries, LoanNumber running 1, 2, 3 in order, each entry taking its own age, amount and balance fields, and null amounts becoming empty strings. Those assertions should pass the same way before and after the rename.